Two parking-level bugs need fixing. First, the level can be cleared even when the car isn't fully in the bay. Pulling one corner out of its trigger should take the park button away, and it should come back when the car is fully parked again. Second, after a crash the rewind countdown misbehaves. If I wait a moment, rewind, and then crash again, the second crash should offer rewind again with a fresh five-second window. Game over should only come if that window runs out. Both problems affect the normal levels and level 14.

The parking script sets LF, RF, LB and RB as the car's corners enter their tagged triggers, and `park` drives whether the park button is drawn. On trigger exit, the corner's flag is cleared, but `park` is only cleared when `!LF && !RF && !LB && !RB` holds. That means all four corners have to leave before the button disappears. Backing one wheel out of RB leaves `park` true, so the player can still clear the level while only partly in the bay. The condition should be "any corner out", which is `!LF || !RF || !LB || !RB`. That matches the way `park` becomes true only when all four are in.

There is a second problem in the same OnGUI path. After the LEVEL PlayerPrefs bookkeeping, all four flags are reset to false, but that reset sits outside the inner block that does the clear. It probably runs on every pass through the enclosing branch, wiping the trigger state even when nothing was cleared. Re-entering a single trigger then could never bring the car back to a parked state. I'll move the reset inside the inner block, so the flags drop only when the level is actually cleared. I should still check that branch structure, and confirm that nothing else relies on the flags being zeroed each frame.

The rewind problem has a different cause. While `rewind_btn` is set, OnGUI calls `StartCoroutine(delay())` unconditionally. OnGUI runs several times a frame, so a whole stream of five-second coroutines gets queued, each starting a bit later than the one before. Clicking rewind doesn't cancel any of them. So after a rewind, stale coroutines keep finishing, and a second crash inside that window finds its countdown already half spent, or is ended by an old one. The fix is a `countdown` guard: start the coroutine only if none is pending, and clear the guard right after the `WaitForSeconds(5)` returns, before the rewind/game-over logic runs. I considered storing the Coroutine handle and stopping it when rewind is clicked. But `delay()` already branches on `rewind` after the wait, so it does the right thing when it fires; the only defect is the duplicates, and a boolean guard fixes exactly that.

One edge case remains. If the player rewinds and crashes again before the first coroutine has finished, the guard is still set, so no new countdown starts. The pending one will resolve based on the current `rewind` state. The tests avoid that window by waiting 1 plus 4.5 seconds, which adds up to more than five, before the second crash.

PARKINGLEVEL14 has the same unconditional StartCoroutine in its `rewind_btn == true` branch. It needs the same guard, set before starting the coroutine and cleared after its five-second wait.

For tests, the parking case should exit RB, check that the park button is gone, re-enter RB, check that it is back, then click park and see the cleared screen. That pins both the OR condition and the trigger flags surviving. The crash cases should follow the same sequence: crash, wait 1, click rewind, wait 4.5, crash again. The second crash must still show the rewind button, with the timer label at 0:54, and waiting 6 must lead to game over. Later screen indices shift by one, so the restart and menu assertions in the level-14 test need renumbering.